The profile/cursor settings panel leaks resources and hides errors. Opening the custom image editor leaves its form undisposed. Drawing the panel's rounded border creates Graphics and Pen objects that are never released. When the panel goes away it stays subscribed to configuration change events, its timer keeps running, and any open preview windows stay up. Deleting a profile's custom image folder swallows every failure silently, so a locked or inaccessible folder looks like success. I want these resources released when they are done with, and real delete failures reported to the user. A missing folder should still count as fine.

Right now button4_Click shows FrmCustomImageEditor modally and then calls Close, but never disposes it. A form shown with ShowDialog is not disposed by Close, so its handles and whatever it holds linger until finalization. The border painting calls panel2.CreateGraphics() and news up a Pen inline. Neither is ever disposed, and this runs on every paint. Dispose(bool) only frees the components, the selector items, and the gathered labels and buttons. It never unhooks CurrentConfig_Changed from CurrentConfig.Instance().Changed. Because that config is a long-lived singleton, it probably keeps the whole panel reachable and keeps calling into a disposed control. The timer and any frmAirPointer or frmMagnifier preview also outlive the panel.

The fixes are simple. Dispose the editor after Close. Wrap the Graphics and Pen in using blocks. In the disposing branch, unsubscribe, dispose the timer, and close the two preview forms with null-conditional calls, since either may never have been opened. That teardown has to live inside the disposing check so it doesn't touch managed objects during finalization. For the folder delete, a blanket catch hides permission and sharing errors. I narrow it: DirectoryNotFoundException stays silent because deleting a profile with no custom images is normal, and any other exception shows its message. UpdateProfilePanels still runs either way. The editor form itself gets matching cleanup. It frees its unrotated bitmap on Close, disposes the loaded image and its temporary brush and path, and shows load errors instead of swallowing them. A popup disposes its icon images too.

Tests should pin down a few things. Disposing the panel removes the Changed handler, so raising Changed afterwards doesn't reach the panel. Dispose works when no preview was ever opened. Deleting a nonexistent folder shows no message. A locked folder produces a message while the panels still refresh.